The login dialog does not work end to end. The PIN typed into the password box never reaches the view model, and the view model's dialog result never closes the window. Users cannot sign in from the login window, and the window does not go away afterwards.

Right now the login view's constructor only calls InitializeComponent, sets DataContext to the view model, and moves keyboard focus once the view is Loaded. A PasswordBox exposes no bindable Password, so nothing carries txtPassword's contents into viewModel.CustomerPin. The view model can set its DialogResult, but nothing in the view watches for that, so the window stays open. I will follow the pattern SettingsContainerView appears to use, and the upgrade view gets the same treatment. I listen to txtPassword.PasswordChanged and copy Password into CustomerPin on every keystroke. I also subscribe to the view model's PropertyChanged and set the window's DialogResult when the "DialogResult" property changes.

Login probably completes on a callback thread, so I marshal the assignment through Dispatcher.Invoke. The upgrade view does not do this. Because the assignment is wrapped in a new Action for Dispatcher.Invoke, I need System added for Action. One thing still needs checking: assigning DialogResult only works when the window was opened with ShowDialog. A test should confirm that typing sets CustomerPin and that a DialogResult change raised from a worker thread closes the dialog.